A comment in the NFF utility tests describes the second BoundsOverlap case as rectangles "side by side in X". In that case the two rectangles actually span the same X range, with one sitting above the other. The comment should describe the test data correctly so readers aren't misled.

The test first checks that a small rectangle inside a larger one overlaps it. It then asserts that BoundsOverlap(0, 0, 5, 10, 0, 12, 5, 13) is false. Both rectangles in that second call run from 0 to 5 in X. They are separated only in Y, because the first ends at 10 and the second starts at 12. So the phrase "side by side in X" is wrong. It suggests horizontal separation, when the case really tests vertical separation over the same X range. Someone reading the comment could think the Y-separated case is untested, or could misread the argument order.

The fix is to reword the comment to "over the same X range". The assertions stay as they are, since they already cover the intended cases. A horizontally separated case could be added as well, but that would be a separate coverage change. No production code needs to change.